Increment by repetition has no effect. When I enter an increment for a step's stimulator and repeat the protocol, every trace gets the same pulse. Each repetition should be stronger by the increment I typed, for both stimulators of Step 1 and Step 2, so that I can run stepped-intensity series.

The run setup called by Rec and Play resets the clock state (IntervalTime, KyuusiTyuu, stimStop) and then sets up the input task, filters and thresholds. It never turns the steps' increment texts into numbers. Each PulseParameters instance keeps the increment as text in autoincrementS1 and autoincrementS2, and has matching float fields. Those float fields are probably what the pulse generation adds per repetition. Because nothing fills them, they likely stay at their defaults, and the output never changes from one trace to the next.

I will parse the texts with getDoubleParse at the start of each run, for both stimulators of Step1PP and Step2PP. Another option is to parse on every text change. Parsing at run start is simpler and always uses the values on screen when acquisition begins. I still need to check how getDoubleParse handles an empty or malformed box, so that a blank increment gives zero and does not throw. The summary comment should also mention the increments.

A test should set two 1 s traces and an increment of 2 on Step 1 S1, then Repeat All and Play. It should check that the second trace's pulse amplitudes are higher by 2 units (−0.48/0.48 V against −0.4/0.4 V) and that the change starts exactly at the trace boundary.